When a file with the chosen name already exists, the dialog proposes a numbered name such as Bescheid(3).pdf. That name can itself already be taken, e.g. after a gap in numbering or when other files share the prefix. The proposed name should never collide with an existing file.

The current code counts every file in dirName whose name starts with baseName, whatever its extension, and uses that count plus one as the number in "{0}({1}){2}". The count is only a guess at the next free number. If Bescheid(2).pdf was deleted but Bescheid(3).pdf remains, the count gives 3 again and the proposal points at an existing file. The glob also counts files with other extensions or longer names sharing the prefix, so the number can come out too high. Only overshooting is harmless.

I keep the count as the starting point, so the usual case gives the same name as now. Then I probe with File.Exists on Path.Combine(dirName, _newFileName) and increment until the name is free. That is simpler than parsing the existing numbers to find the highest. The loop must end, because the directory holds finitely many files. The message in txtFile3 then shows the corrected name with no other change. A test should create Bescheid.pdf and Bescheid(3).pdf only. With those two files the count is 2, so the first guess, Bescheid(3).pdf, is taken, and the test should expect Bescheid(4).pdf.